Other code that queries the xContacts table writes its table and column names as literal strings. ContactCode, ContactID and the rest are retyped wherever they are used. A misspelled name is only found when the SQL runs, and renaming a column means hunting through every string. Contact-related SQL should be able to refer to the xContacts table and its columns by one authoritative set of names kept on the contacts class, so they are checked at compile time and stay consistent.

The partial class clsxContacts currently opens straight into helpers such as IsSafeOrderBy, which allows only column names, brackets, dots, commas and sort directions in an ORDER BY. It has no named form of the table or its columns. Code elsewhere, for example the leave-hours query that joins tLeave to xContacts on ContactID and filters on ContactCode, probably spells these names inline. I want each name defined once, beside the class that owns the table. Friend constants on the class itself fit that. A separate module or an enum is possible, but an enum's string form would need conversion everywhere. Friend also keeps the names inside the assembly, the same as the class.

I'll add TABLE_NAME and one KEY-prefixed constant for each column: ContactID, ContactCode, position, names, initials, phones, mobile, fax, email, note, IsActive, SalutationID, CompanyID, DepartmentID, picture, PaymentTypeID and the two employee fields. Each value must match the real column name exactly. Because this is a partial class, I need to check that no other part already declares a member with one of these names, since a duplicate would not compile. This step only adds names. Switching the existing string literals over to them can happen gradually, and the new shared database helpers probably should use them. A test should look each constant up against the schema of the live xContacts table and fail if any name is missing, so a misspelling cannot slip in unnoticed.